Game.Restart is meant to simulate a fresh launch on the same prefs file, but the game's static fields keep their values from the previous run. State leaks between "launches" and between tests: for instance, the language engine keeps its language, so tests need cleanup blocks. A restart should start from the statics a new process would have, keeping only what was saved in prefs.

Right now Restart resets EngineHost, turns off CatchScriptExceptions and re-registers scenes, but it does nothing to the static fields in the game assembly. Singletons and counters therefore survive a restart. The language test has to loop SelectNextLanguage in a finally block to put TranslationEngine back to en-US for the other tests. Tests that rely on prefs being read back at the next launch also can't be trusted, because the value may just be sitting in memory. Resetting each class by hand would be fragile. Instead, I record every static field in the assembly of GameMgr once, in a static constructor of Game that runs before any game code, and write those values back at the start of Restart.

I skip generic type definitions, since their statics can't be read. I also skip const and readonly fields: consts have no storage, and readonly fields can't be set reliably. Running the constructor only once is important, because snapshotting after the game has run would capture dirty state. Reference values are copied shallowly. That is fine for a reset to null, though probably not for an initializer-created collection that later gets mutated, and those still need a look. With this in place, the language test can drop its finally cleanup. A test should show that a value survives only through prefs, such as deaths added up over two runs toward Die_3_Times.